The test AFleetWithNoShipIsRefused is skipped because, in the shared run, the field sometimes shows no lair near the isle after other jobs' tests have run, though it passes from a fresh start. The path to the first lair should work no matter where earlier tests left the field camera, so this test can run again in the shared suite.

ToTheLair clicks Button_Convert, waits for GameMain.IsFieldStage, waits 30 frames, and then clicks "MonsterHouse" to open its menu. It assumes the field opens centred on the home isle. Probably it does not: earlier steps such as a guide's or a notice's forced position, or a list's tracking, can leave the field camera somewhere else. Then no lair is near the view. That fits the test failing only in the shared run.

Rather than hunting down every earlier step that moves the camera and resetting it, I make ToTheLair send the camera home itself. After the field loads, it opens MainBottomDlg/Button_Coordinate, types the user's CellX and CellY from GameSession.User into CoordinateDlg's Input_X and Input_Y, and presses Button_Move. This uses the game's normal UI, so it matches what a player would do. It still waits 30 frames after the move before looking for the lair, and I keep a 30-frame wait before opening the dialog so the field has settled. With that in place I drop the Skip on AFleetWithNoShipIsRefused. Every test that calls ToTheLair gets the same fix.